The Connect converters for the various message-scan versions each bind to their own version's library: 3.0, 4.0, 4.8, 4.10 and 4.12. The DevReqExtConnect and DevResExtConnect types should all come from the 4.5 message library instead. That way the connect handshake is handled the same way and stays consistent across versions.

This file maps the Connect message to the SDK interface using aliases. P02 points at the DevReqExtConnectNS namespace and ResMessage at DevResExtConnect, both from MessageScan4_10Library. ReqSdkIF and ResSdkIF point at ReqConnect and ResConnect in SequenceScanLibrary. The sibling converters for V3_0, V4_0, V4_8 and V4_12 are being moved to MessageScan4_5Library. If this one stays on 4_10, its signatures will no longer line up with the shared 4.5 connect types the others produce.

Because the code goes through aliases, I only need to repoint P02 and ResMessage at MessageScan4_5Library. The method bodies keep compiling as long as the 4.5 types expose the same members. Copying is probably driven by member names, so I still need to check that every property the 4_10 mapping names also exists in 4.5, and that this project references the 4.5 assembly. A test should round-trip a request and a response and confirm every mapped field arrives.